The core project's view models, parameter and result classes carry using directives for namespaces they no longer reference, such as the Helpers namespace and WooCommerceNET. This clutters the files, triggers unused-import warnings and hides what each class actually depends on. The directives that serve nothing should go.

Several files in this project import namespaces that no code in them seems to use. In this view model that is Alvevo.Arclight.Base.Core.Helpers and WooCommerceNET.WooCommerce.v2. It still imports MvvmCross, the CloudSettings models, Repositories, Enums, Xamarin.Forms, Humanizer and System.Reactive.Linq, and those probably back real members. Across the parameter and result classes the same dead set keeps recurring: Client.Interfaces, Services.Analytic, Helpers, and in a few places a static import of Enums.Enums that sits next to a plain Enums import. That pattern suggests the types moved or were consolidated and the imports stayed behind.

I am removing only directives and not touching any member. The main risk is an extension method or a type that is resolved only through a removed namespace. WooCommerceNET is the one to check most closely here, because a model type could be coming from it. I also need to see whether the static Enums import was what made bare enum member names resolve. The real test is that the project still builds with no new errors and no new unresolved symbols. No behavior should change.